GSM IV is built on the GSM II module class, but both keep their channel choice and send flags in a single shared per-user settings file. When one module's settings are saved, the other module's channel changes with it. After a restart, either GSM II or GSM IV comes back on the wrong channel. Each module class should remember its own channel independently, so that saving one never changes the other.

Right now GSM2 stores its channel choice and send flags in SettingsPath, a fixed field that always points to GSM2Setting.json under LocalApplicationData\EvviNor\ModuleSetting. GSM4 derives from GSM2 and inherits that field unchanged, so GSM II and GSM IV read and write the same file. Whichever module saves last decides the channel for both. The channel choice is kept apart from ConfigFilePath, which holds the serialized modul, so per-module config paths don't help here.

The fix is to derive the file name from the runtime type. That gives GSM2Setting.json, GSM4Setting.json and NB01Setting.json without each subclass having to override anything. I make SettingsPath a computed property, because a field initializer cannot call the instance method GetType(), and a property can't go stale. One consequence is that an existing GSM IV user's channel choice currently sits in GSM2Setting.json. On first run GSM IV will find no file of its own and probably fall back to defaults. That's acceptable, but it means the saved choice doesn't carry over.

The test should follow what the program does at startup. It creates a fresh GSM2 and a fresh GSM4, calls SetModel with a temp config path for each, sets TcpIp on the first and DirectChannel on the second, and calls SaveSetting on both. Then it reloads new instances and asserts that each got its own channel back. The test writes to the real user folder, so it must snapshot both settings files beforehand and restore them or delete them afterwards, along with the temp directory.